Editing a user group's privilege parameters is unreliable. Setting a parameter value writes straight into the SDK-backed value, so Reset cannot discard the edit and the change can leak before Commit. Reset also keeps the cached parameter values, so they do not reload from the SDK. Filling in default parameters crashes when no manager is attached to the group or when there is no SDK parameter collection. The check for associated external groups crashes when that collection is null. Edits should stay pending until Commit, Reset should fully revert them, and these null cases should not crash.

Today, when a parameter id is already in `m_values`, the setter changes its `Value` in place. That cached `ParameterValue` wraps an SDK value, and the default-filling code adds that same `SDKValue` to the SDK collection so the cache and the SDK object hold the same entries. So an edit probably reaches the SDK object right away instead of waiting for Commit. `Reset` clears `m_members` and `m_permissions` but leaves `m_values` alone, so even after Reset the edited values stay in the cache.

I could snapshot the old values and restore them on Reset, but that adds state to maintain. It is simpler to replace the cache entry with a fresh value from `GenerateParameterValue(parameterId, value)`. The SDK object then keeps its entry, the cache holds the pending edit, and setting `m_values` to null in `Reset` makes the next access rebuild it from the SDK. I still need to check that Commit writes the cached values back to the SDK rather than relying on shared references. Otherwise replacing the entry would silently drop edits on Commit. That path gets a look before I rely on this.

The default-filling block already resolves the manager as `Manager ?? UserManager.Instance` for `MaximumBandwidth`, but `PriorityLevel` and `RemoteViewingAccess.Priority` call `Manager` directly. They fail when the group has no manager, so I'll use the same fallback for both, and also in the setter. The block also calls `parameters.Add` unconditionally. When there is no SDK parameter collection, presumably for a group not yet backed by an SDK object, that throws. I'll guard each add with a null check, so the defaults still go into the cache and only the SDK mirroring is skipped. The same kind of crash appears in the external-group check, which reads `AssociatedExternalGroups.Count` after only checking `m_sdkGroup`. I'll add a null check on the collection so it returns false.

The setter still sets `m_parametersChanged` and returns true for an existing key. The behaviour for a key not yet in the cache is unchanged by this work. One edge case: a value passed to `GenerateParameterValue` must be valid for that parameter type. Before, assigning `Value` might have converted or validated it differently, so I should confirm both paths accept the same inputs. The updated doc comment on Reset should now mention parameters.

Tests should cover these cases. Setting a parameter then reading the SDK collection shows the old value until Commit. Setting then calling Reset returns the original value on the next read. Setting then committing persists the new value. Defaults are generated without throwing when `Manager` is null and when the SDK parameter collection is null. The external-group check returns false when `AssociatedExternalGroups` is null.